Loading a saved application list drops data when the XML has no whitespace between elements, as happens with minified or hand-edited files. In such a file, the field right after each field that is read is silently lost. The app entry's closing tag may be missed as well, so entries can come out wrong. Every field of every entry should load the same way whether the file is indented or compact. Also, reloading a file should not leave the VM name and output path boxes holding values from the previously loaded file when the new file does not set them.

The entry parser loops on `while (xR.Read())` and switches on `NodeType`. For each known element it calls `ReadElementContentAsString()`. That call consumes the start tag, the content and the end tag, and leaves the reader on the node after the element. The loop then calls `Read()` again and steps past that node without looking at it. In an indented file the skipped node is whitespace, so nothing shows. When elements sit directly next to each other, the skipped node is the next field's start element, or the closing tag of the app element. The result is that every other field goes missing, and probably the end of the entry is not noticed where the code expects it. The existing comment already says the reader moves past the end tag, but the loop was never written with that in mind.

I will keep the loop shape and add one flag, `onNextNode`. Each field branch sets it after a successful read. The loop condition becomes `onNextNode || xR.Read()`, and the flag is reset at the top of each pass, so the node the reader already stands on gets handled before advancing. I considered switching to `ReadToFollowing` or `ReadSubtree`, but that would restructure every branch and change how the existing try/catch fallbacks behave. The flag touches only the success path of each branch and leaves the error handling alone. I also update the comment to explain why the next node must not be skipped.

Edge cases. When a read throws, the flag stays false and the loop calls `Read()` as before. The property stays null, as the comment promises, though the reader's position after a failure is still whatever `XmlReader` leaves it at. A self-closing element such as an empty `Installer` also goes through `ReadElementContentAsString` and leaves the reader past it, so the flag is right there too. If a field is the last thing in the document, the reader may be at end of file with the flag set. The switch should then match no case, and the next `Read()` returns false. That needs a quick check against how the end-element case is written.

In the file-loading code, `_AppList` is already cleared once the file opens. `VMName.Text` and `OutputPath.Text` are not cleared, so a file without those attributes keeps the old values. I will clear both at the same point, after the file has opened, so a failed open does not wipe them. Tests should load one file twice, once indented and once with no whitespace, and check that every field of every entry matches. They should also load a file that has those attributes, then one that lacks them, and check that both boxes end up empty.